There is no way to re-read a vehicle's stored profile from the database before editing it. Callers need a fresh copy, or null when the vehicle isn't stored or can't be read, plus the reason for a failure, without an exception reaching the UI.

Today the service exposes the active vehicle and loads stored data items, but nothing re-fetches one vehicle's base record by id for an update. I plan to run `VehicleDatabase.FindById` inside `Task.Run` so the database read stays off the caller's thread. I pass the user's token along; it can only stop the work before it starts. Errors are caught and kept in `LastException`, and the method returns null. The interface documents that contract. Throwing was the other option, but then every view-model caller would need its own try/catch.

`LastException` is reset at the start of each call. A null result with a null `LastException` means "not stored". A null result with an exception means the read failed, and a token cancelled before the work starts also lands there. The interface needs the method and the property.

Tests should cover four cases:
- A found id returns the vehicle and leaves the exception null.
- A missing id gives null and no exception.
- A throwing database gives null and records the exception.
- A pre-cancelled token gives null and records a cancellation exception.